The WorldScene code tracks the skill the player is aiming with, its level, its target type and the test-skill logging switch in fields with opaque names like `inw`, `inx`, `iny` and `iof`. The same is true of the minimap mark count, the navigation arrow mesh and the ground item label. Anyone reading the aiming and targeting code has to keep a mental table of what each field means, which makes bugs easy to introduce. These fields should get descriptive Portuguese names that match the rest of the code. Behaviour must not change.

Today the click handler for an active skill (`CliqueComSkillAtiva`) opens with `if (inw == 0) return false`. That only makes sense once you know `inw` holds the skill id being aimed. The same handler uses `inx` as the level the mouse wheel adjusts, clamping it between 1 and the learned level or falling back to `inx` itself. It also reads `iny` as a `SkillTarget` flags value that decides between picking an entity and picking a map cell. Further down in the damage handling, `iof` gates the `[testskill]` log lines. None of these names says anything, so every reader has to track back to where they are set.

The fix is a plain rename. I use `skillEmMira`, `nivelEmMira` and `tipoDeAlvoEmMira` for the aiming state, and `testeDeHabilidadeAtivo` for the logging flag. These match the Portuguese identifiers already around them, such as `CancelarMira`, `UsarSkillNoAlvo` and `seqDoProgresso`. I could have grouped the three aiming fields into a small struct or record, since they are always set together where aiming begins. That would mean touching every read and changing how they are reset, which is more risk than a readability pass needs. Keeping them as separate fields keeps the edit mechanical.

The declarations live in the partial class file that lists the unnamed fields. The bool list and the int list there have to be updated in place, and the `SkillTarget` field gets its new name too. While I am in that list, I can also rename fields whose meaning is clear from how they are used. `inp` counts minimap marks, so it becomes `quantasMarcasNoMinimapa`. `inl` and `inm` become `setasDoCaminho` and `malhaDasSetas`, the MeshInstance3D and ImmediateMesh for the navigation arrows. `iih` becomes `itemNoChaoSobOMouse`, and the label `iig` becomes `rotuloDoItemNoChao`. Because this is a partial class, every other file that touches these fields has to change together. That includes the code that starts aiming and sets the three fields, the hover logic and cursor-kind selection that test `skillEmMira != 0`, and the mercenary, slide and normal-attack handlers that log under the test flag.

Some spots need care. `ioh[...] = ...` is indexed by skill id and stores the level, and the ground-skill packet (opcode 870) writes level then skill then X then Y. I must keep that argument order exactly and only swap names. For the graffiti and talkie-box skills (220 and 125), the current values are copied into locals `skill` and `nivel` before the text prompt opens. I keep that capture as is, because aiming can be cancelled before the callback fires. The wheel-scroll label text also stays byte-for-byte the same.

Any shadowing or name clash is worth a look. The new names must not collide with locals or parameters in the files I can't see now, so a full build of the project is the real check. Any reflection, or a string-based lookup of field names, would be a problem, though that is unlikely for private fields like these.

A test should confirm the behaviour is unchanged. Scrolling the wheel while aiming clamps the level between 1 and the learned level. A ground skill sends packet 870 with level before skill id. A target skill with no target under the cursor posts the "precisa de um alvo" chat line and cancels aiming. With the test-skill flag off, no `[testskill]` lines appear.